The spatial selection routines in the backend compare layer types against generic names (Polygon, Object, Point) that do not match the layer kinds the project's LayerType actually distinguishes. As a result, the "only base layers may be the outer area" rule, the label-layer early exits, the outline test in the radius search, and the buffer source check do not express the intended layer kinds. Each check should name the correct kind explicitly, so these selections behave as their comments describe and stay consistent with the rest of the code base.

Today the containment routine returns an empty array unless the outer layer is LayerType.Polygon, and returns early when _layer is LayerType.Object. Step 4a's reversed-point-list correction runs only for Polygon layers. The radius routine tests object outlines only for Polygon layers and otherwise judges by centroid. The buffer routine requires a Point source layer. The comments next to these checks speak of base layers, and the other call sites are moving to concrete kinds such as Gis, Label, Info, Potential and Area_Thematic, so these generic names no longer say which layer kind is meant.

I plan to map each check to the kind its intent calls for. The outer-area guard, Step 4a and the outline test become LayerType.Base, since the comments say only base layers have meaningful outlines and can serve as the outer area. Every "skip this layer" exit becomes LayerType.Label, which matches the change from Object to Label elsewhere. The buffer source check becomes LayerType.Custom. Its comment still mentions a point layer, and other files use Gis for location layers, so that comment and the choice of kind both need another look. I am keeping the return-empty-array behaviour for unsupported types rather than throwing, because the comments say an unsupported type gives an empty result, not an error.

Other callers of LayerType across the project probably need the same review. Tests should confirm that a non-Base outer layer yields an empty array, that a Label target layer yields an empty array in all three routines, that the Step 4a correction only applies to Base layers, and that a buffer from a non-Custom source returns nothing.